The mobile signature converter stops compiling, or may bind to the wrong type, now that more signature-related types and namespaces exist in the project. Its bare `Signature` name must keep meaning the domain signature, so mobile signature mapping keeps building and behaves exactly as before.

Today `SignatureMobileDTOConverter` names `Signature` unqualified in two places. One is the generic argument of its `AutomapperMobileDTOConverter` base. The other is the `IMappingExpression` parameter of its `ConfigureFromDTO` override. The other files now add a lot of signature-related code, such as slot types, slot DTOs and a print converter namespace. Probably one of those types or namespaces shares the name, so from inside `Demands.Core.Converters.Mobile` the bare name no longer resolves cleanly to the domain type. I can't tell exactly what clashes, so I'll check the build error.

I could add a using alias, but writing `Model.Signatures.Signature` is the smaller and clearer fix. It resolves through the enclosing `Demands.Core` namespace and sits right where it is used. Both occurrences must change together, or the override no longer matches the base's generic signature. The mapping logic stays the same: scratch list, digital and procuration parts are still ignored when mapping back. Other converters that use the bare name probably need the same look. A test should pin down that mapping back from the app still keeps those members at their server-side values.